The generated config marshalling classes, including the family pray config, wrap every nested object field in a redundant XmlMarshaller cast (or "as") before writing it. This clutters the code and obscures intent. The Write methods should pass nested objects directly, with identical XML output.

Right now the family pray Write hands familycontribution, familycapital, daylimit and cost to Write through an explicit (XmlMarshaller) cast. The same pattern appears across the other config classes, sometimes as "as XmlMarshaller". The field types probably all derive from XmlMarshaller, so overload resolution should pick the object overload without any cast. I still need to confirm that no other Write overload becomes a better match once the cast is gone. Dropping the cast should not change which bytes are written.

Null is the main edge case. A null field cast to XmlMarshaller is still null, and passing it uncast hands the same null to the same overload, so absent elements behave exactly as before. I apply the change everywhere, including the redundant "as MultiBonus" on ReadObject<MultiBonus>, and I reword comments that claim the cast picks the overload. A round-trip test should confirm that each class writes the same XML as before, both with populated nested objects and with null ones.